When a building preview is placed, only part of its mesh turns green or red to show whether it can be built there. Renderers with several material slots keep their other materials. The whole preview should take the available or unavailable colour so players get clear feedback.

Right now, in both branches (placement allowed and not allowed), each renderer that is not skipped gets renderers[i].material set to buildAvailable or buildUnavailable. In Unity, assigning .material only replaces the first material slot. Any model made of several submeshes, each with its own material, ends up only partly tinted. That is why previews look half-coloured. The fix is to get the renderer's materials array, overwrite every entry with the wanted material, and assign the array back. Assigning it back is required, because Unity returns a copy of the array.

Using sharedMaterials would avoid making instances, but the current code already uses the instancing .material property, so I am keeping the same behaviour. The change is needed in both branches. A test should check that a renderer with several slots has every slot set after a toggle either way. It should also check that renderers with one slot still work as before.